The admin screens create buttons through shared helpers, but each helper names the same ideas differently. Highlighting the main button is called `primario` in one place, `acento` in another and a bare `m` in the toolbar helper, and the toolbar helper's width is just `w`. Anyone building a new screen has to look up which spelling each helper wants, and the terse names say nothing at the call site. The goal is one clear, consistent Spanish vocabulary for these options across the helpers and every screen that calls them, with no change to how anything looks or behaves.

Right now, in this form, the "Aplicar" button is made with `Ui.Boton(..., primario: true)`. The toolbar buttons, the one that opens `FormRecibirEnvio`, "Deshacer el último", the internet send and "Guardar reporte…", use `AdminUtil.BotonBarra` with `w:` for the width and `m: true` for the highlighted one. Other admin screens pass `acento:` to the same kinds of helpers for the same purpose. These are all one concept under three names, plus a one-letter width, probably because the helpers grew separately. I want one name for "this is the main action" and one readable name for the width.

I'll rename the parameters in the helpers themselves and not add aliases or overloads. Keeping the old names next to the new ones would leave exactly the mess I'm trying to remove. Since every affected call here uses named arguments, any call site I miss will fail to compile, so the compiler does the search for me. I'll update this form to `principal:` and `ancho:`, and do the same in the other admin screens. I also want to check `Ui.Columna`: its callers pass a `readOnly:` flag, and I need to confirm what that flag actually controls before I settle on its name.

The risky part is callers that pass these arguments by position. Some screens pass the width as a bare `140`, and the login dialog passes `true` positionally to `Ui.Boton`. A rename keeps those working only if the parameter order and defaults stay the same, so I won't reorder anything. Then a clean build is the main check. Beyond that, the buttons should look the same on screen: the same widths and the same highlighted action in each bar.